In the population report's recognisability table, two local counters have names that say nothing about what they count. One tallies rhinos with no resighting record, the other tallies rhinos marked clean, and both are subtracted from the red estimate to give percentages. A similar elapsed-time variable elsewhere is named as if it were a countdown. Anyone checking these figures has to decode the loops first. Please give these variables names that match what they hold, with no change to any report output.

The table builder walks dtrhinos twice. The first loop counts rows whose NoSightings is DBNull. That count is taken away from redestimate to give "Proportion recognisable individuals resighted". The second loop counts rows where the Clean field is true. That count is taken away from redestimate to give "Proportion of estimated population Independently recognisable". The counters are called sinceavist and notd, and it is unclear what either name means. The surrounding comments do the explaining the names should do. I'm renaming them notresighted and cleancount so each subtraction reads as what it is.

The same problem shows up in the sighting-age code elsewhere. There, a TimeSpan called countdown holds DateTime.Now minus the last sighting, so it is elapsed time, not a countdown. It becomes sincelastseen. I'm leaving the expressions, the loop conditions and the Math.Round calls exactly as they are, so this stays a rename with nothing else in it. The existing comments about DBNull and Field<Boolean> keep their meaning under the new names. I also need to check that no other code in these methods still uses the old names.

Nothing about behaviour changes, so there are no new edge cases to handle. A useful test builds a small dtrhinos table with a mix of null and non-null NoSightings and true and false Clean values, plus a fixed redestimate. It should confirm the two percentage cells come out the same before and after. For the days calculation, the same rounded day count for a given LastSighting is enough.